In the node that selects victory quest locations, the quest management service is held in a local called just `service`. That name says nothing about what the object is. The method also works with the game service and with many other values, so readers have to look back to the declaration to know which service is meant. Give the local a descriptive name, with no change in behaviour.

Today the method gets the game service and asserts that it and its game exist. It then takes an IQuestManagementService from the game's services into a local named `service` and asserts that it is not null. It uses that local twice more. First it checks whether the first output variable (the global var name plus "1") already exists, and if so returns Success so the locations are not chosen again. Later, inside the loop over empires, it calls State.AddGlobalVariable for each empire. The generic name sits right next to the `gameService` field, so it is easy to mix the two up.

I'll rename the local to `questManagementService` at its declaration, the assert, the early-exit check and the AddGlobalVariable call. Keeping it a local, instead of making it a field like `gameService`, keeps the change small and adds no state that lives longer than the call. Every use of it is in this method, so nothing else has to change. Behaviour stays identical. No new test is needed beyond the existing ones still passing, though a check that a second run returns Success without adding variables again would pin down the early exit.